Updating a recognizance cancellation fails when the invoice already has cancellations for other recognizances. It only works when the cancellation is the only one on the invoice. Updates should succeed here and count all of the invoice's cancellations against its total, so users can correct amounts on shared invoices.

The update handler in RecognizanceCancellationUseCases reloads every RecognizanceCancellation on the invoice by ClientInvoiceId. It does this so the invoice-total check sees all of them. It then decides MXN versus USD by requiring every cancellation's recognizance to have currency 1. The Search call loads only the cancellations and not their Recognizance navigation. The current cancellation is filtered out by RecognizanceId and counted through its tracked entity, which probably already has its recognizance. The other cancellations probably carry a null Recognizance, so the currency check breaks. That also explains why the single-cancellation case passes: with no other cancellations, All is satisfied and the check takes MXN without touching a recognizance.

The narrow fix is to pass an IncludeSpecificationBase for Recognizance to the existing Search. I prefer that to loading recognizances separately or changing the filter, because it keeps the query and the logic as they are. Other handlers that run similar invoice-wide searches probably need a look as well. The test should pin the failing scenario. It creates two approved recognizances of 10000 each and an invoice of 50000, then adds a 2000 cancellation for each. Updating the first to 2500 must return OK.